Issue 28: a telegram in the list should show the icon that matches its check result. The icons are email_ok, email_warning or email_error, with an "_ignore" variant, and they live among the Images beside the programs. Today nothing guards this. A renamed or missing image file would silently leave rows without an icon, and operators would lose the at-a-glance check state. A test should pin it down.

The telegram list in a TelegramsListWindow fills its rows through TelegramsHandler on a background worker. Each row's "Image" subitem carries a Tag naming the icon to draw. I want a test that builds a non-main list window, initializes it and hosts it in the arm form. It then sets two telegrams: a plain FPL and a CNL marked ProcessState Ignored, so both the normal and the "_ignore" names come up. It pumps messages until WorkerIsBusy clears, bounded to 50 rounds of 100, and pumps once more. Then it reads the Tag of every row.

The check is that there are exactly two rows and that each tag is a key in ZENDALOR.Resources.AllImages. I don't compare against a fixed file name, because which of ok, warning or error applies depends on the check logic. The point of the issue is that the image exists among the loaded images. The ignored telegram is the edge case to cover. The sibling tests for the weather marks and the alarm sounds follow the same pattern for the other resource folders.